The screen printer in our test harness pulls components out of the scene by hand: it walks every scene object, calls GetComponent or GetComponents on each one, and filters out nulls. This happens for players and again for on-screen text. The code is verbose and repeats a pattern the engine should offer once. We want a single engine-level way to ask for every component of a given type in the scene, so callers like ScreenPrinter.Show stay short and consistent.

Right now Show builds its player list from Engine.SceneObjects() by mapping each object to GetComponent<PlayerScript>() and dropping nulls. It then loops over the scene objects a second time with nested foreach loops, collecting TextMesh and UnityEngine.UI.Text via GetComponents and passing each to Text. The player lookup only keeps one PlayerScript per object, while the text loops keep every match. That difference is easy to miss and may already differ from what callers expect.

I'm adding a generic SceneComponents<T>() on Engine that returns every component of type T across the scene objects, and using it in all three places. It has to return all matches per object, not just the first, so the text behaviour stays the same. For players, an object with two PlayerScripts would now show up twice. That probably doesn't happen, but it's worth a look. A test should check that, for a scene with several text components on one object, all of them are still printed. It should also check that p1 and p2 are still picked out by Controller id.